The generated SPE main controller interface files, including the COM callback interface for motor control, no longer build against the current transport layer library. Their imports still point at its old namespace layout. They need to compile again without changing the interface contracts COM clients rely on.

This file imports Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass as a namespace. In the transport layer as it is now, GeneratedAssemblyBaseClass is probably a type inside ObjectInterfaceCommunication, not a namespace, so a plain using directive no longer resolves. A using static directive brings its nested members, such as what the attributes reference, into scope without qualifying every use, and it matches what the sibling interface files need. The AssemblyInformation and Tcip.Ip imports look either unused here or gone from the library, so I drop them rather than chase replacements. I still need to confirm that nothing in this file relied on them.

This is an import-only edit. It must not reorder members, because the callback interface's method order sets the COM vtable layout. The other generated interfaces also move HoiType attributes from GetProperty and SetProperty to Status and Command, so any such attributes in this file need the same check. The key test is that the whole project compiles, and that the interface members and their order stay exactly as before.